The dashboard helper runs all its queries through one database context that is shared by every request for the life of the application domain. Concurrent requests interfere with each other and can see stale data. Each query should run on its own context so requests stay isolated.

Right now ScanResultsContext is a static readonly field. It is created once from ScanResultsEntitiesEx.Instance.MakeScanResultsEntitiesUsingCurrentDBBackend() and then reused by every query in the class, across all requests. An entity context is probably not built for concurrent use, and it keeps tracked entities around. So parallel dashboard requests can collide, and results can grow stale, because the context never goes away. It also keeps the backend that was current when the class first loaded.

The least intrusive fix is to turn the field into a static property with the same name, whose getter returns a fresh context on each access. Every existing call site keeps compiling unchanged. I prefer this to threading a context through every method.

The catch is that each access now makes a new context. Any method that reads ScanResultsContext more than once, for example to join two sets or to attach and then save, would span separate contexts. I still need to check those call sites. Disposal of these short-lived contexts also needs a look. A test should show that two accesses return distinct instances and that concurrent dashboard queries do not share state.